The subscribed products list on this view model fills in when subscription info arrives, but bound views are never told, so the UI keeps showing the old or empty list. Views bound to `SubscribedProducts` should refresh automatically whenever the subscription info is loaded.

Today, when subscription info arrives, `_subscribedProducts` is filled with one `SubscriptionViewModel` per `McProductInfos` entry via `AddRange`. `SubscribedProducts` is a plain `List` exposed through a getter-only property, and nothing raises a change notification. The doc comment even states this. A plain `List` raises no collection events, so a binding keeps whatever it read first. The simplest fix is to call `RaisePropertyChanged(() => SubscribedProducts)` right after the `AddRange`, inside the same block. That way it fires only when the list has actually been populated, and I update the doc comment to match.

I could switch to an `ObservableCollection` instead, but that changes the public type and its consumers, which is more than this needs. One caveat needs a look: if `_subscribedProducts` is the same instance every time rather than a fresh list, WPF may skip refreshing an `ItemsSource` that gets back the same reference. A test should subscribe to `PropertyChanged`, supply subscription info, and assert that a notification for `SubscribedProducts` arrives once the list already holds the new items.